The accessors on GlobalServices have names that hide what they return. GetThemeHost returns a SkinController, GetCommandHub returns a DocumentDatabase, and GetAppContext/SetAppContext hold a LicensedFileWatcher. So every caller, including the skin handling in the options page, reads as if it were talking to something else. A reader has to open the locator to see what each one really is. The accessors and their backing fields should be named after the types they hand out, and every caller should be updated to match. Behaviour must not change at all.

GlobalServices is a static service locator. Each service sits in a private static field and is handed out through a getter. Some of the getters create the object lazily, without locking. The names of several accessors no longer fit their types. GetThemeHost returns a SkinController stored in a field already called skinController. GetCommandHub returns a DocumentDatabase kept in a field named commandHub. GetAppContext and SetAppContext store a LicensedFileWatcher in a field named appContext. In the options page, the skin preview flow runs through GetThemeHost: BeginSettingSkin on EnterPage, SetSkin from OnSelectedSkinChanged, CommitSettingSkin then Save on commit, CancelSettingSkin on rollback, plus GetSkinNames and CurrentSkinName while filling the combo box. The code works, but it reads as if some separate "theme host" were involved.

I plan a plain rename: GetSkinController, GetDocumentDatabase, and GetFileWatcher/SetFileWatcher, with the fields renamed to documentDatabase and fileWatcher. Adding new well-named accessors and keeping the old ones as wrappers is the other option the code suggests. But GlobalServices is internal, so every caller lives in this project and the compiler will point out any I miss. Keeping two names for one service would only carry the confusion forward. I am not touching the bodies: the lazy creation, the null checks and the order of the calls stay as they are. In the options page that means commit still writes the option values first and then commits and saves the skin, and the preview still starts in EnterPage.

Other callers need the same edit. The startup skin load calls GetThemeHost. The document-listing commands and the delete path in the file menu call GetCommandHub, and so does the dictionary list in the spell-checking UI. The main form calls SetAppContext and subscribes to Changed through GetAppContext, and the document save/load code calls StartWatching and StopWatching through it. A few comments still call the DocumentDatabase "the command hub". They are probably worth rewording while I am there, and I should search the rest of the project for any remaining use of the old names.

There is no behaviour to pin down beyond a clean build. A useful check is that the options page still previews a skin, reverts it on rollback, and keeps and saves it on commit. The file watcher should still fire its reload prompt after a save.